When a view is translated, for example by shifting it by (2000000, 1000000) to put local coordinates into a national grid, the vectors drawn in it come apart from their points. The anchor moves, but the end point ends up somewhere unrelated. This shows on screen and in exports such as DXF. A translated vector should keep its differences, so that its end point stays anchor plus difference and its label and arrow are unchanged.

DrawVector.Translate builds a new vector with the anchor shifted by the translation. It also subtracts the translation from dX and dY. The doc comment states the consequence directly: an anchor (0,0) with d (1,1) and translation (10,10) becomes anchor (10,10) with d (-9,-9). The end point therefore moves by scale * d - translation and no longer follows the anchor. It looks as if the differences were being treated as an absolute end point that had to be compensated for. They are relative offsets, so shifting the anchor already moves the end point correctly. Any length-based label, such as VectorLength2D, is also probably computed from the corrupted dX and dY.

The fix is to shift only x and y and pass dX, dY and dZ through unchanged. I'll also rewrite the comment so it describes the new behaviour with the same example, which now gives d (1,1). I prefer fixing Translate itself over having the renderers or exporters undo the subtraction, because every consumer of a translated view would otherwise have to know about it. The Z component was never translated, so it stays as it is.

The test should go through the real path: add a view, call SetTranslation, show it, and export to DXF. It should check that the LINE starts at the translated anchor (2600100, 1200050, 500) and ends at 2600100.03, 1200050.04. It should check that the label reads "50 mm", which is the 2D length of 0.03/0.04 in mm. It should also cover a zero vector and check that it produces no arrow, so there is exactly one POLYLINE.